The example host only exercises the WeChat SDK bindings on command-line text: it builds and parses a buffer and prints the result. It never touches the app's controls. The example should also act as the host that the controls expect. It should start the app's activity on a device that grants fine location with GPS on, deliver one fix so the location callback prints it, and pull a VerticalRefreshLayout down once so its header refresh action runs. Readers then see the controls working end to end.

Right now Main only runs the SDK path. It converts the argument text, builds an LVBuffer, parses it back and prints "Parsed:". No Android-side pieces get touched, so nothing shows what a host has to provide for the location flow or for pull-to-refresh. That means the example has to do more than call the controls. Before the activity starts it has to set up the conditions they depend on. I set Application.IsGpsEnable and Application.LocationAction first. I add AccessFineLocation to Stubs.Device.Grants and enable the GPS test provider on the LocationManager I get from the context. After that I start BaseActivity through an Intent, and only then push a test location. The order matters, because the activity probably registers for updates when it starts, so a fix sent earlier might be lost. Whether BaseActivity really does that still needs a look.

For the refresh layout I want real touch input going through AndroidView.DispatchTouchEvent rather than calling the header action directly. The gesture is a down, a move and an up that together cover 390 px, which exercises the drag threshold. I finish with EndHeaderRefreshing so the layout goes back to rest.

Some other pieces need checking. The stub Context, LocationManager and MotionEvent.Obtain have to support these calls. The usings for Android.Content, Android.Locations and Android.Views have to resolve. A run should print the location line with 121.47 and 31.23 and the refresh line exactly once.